The byte-based text replace function mishandles two inputs. A start position of 0 is accepted even though only positive values are allowed, and then fails later with an unclear error. Byte counts that run past the end of the text, odd or very large, are sometimes not recognised as running past the end. Both cases should behave predictably.

Today the start check only throws `InvalidFunctionParameterException` when `startIndex < zero`, so 0 gets through. The positions are 1-based: the prefix is taken with `Substring(0, (int)startIndex - 1)`, which for 0 asks for a length of -1 and probably ends in a runtime exception instead of the function's own error. The message already says "Only positive values", so rejecting zero with `<=` makes the check match what it claims. Negative values keep the same error.

The overrun check casts `startIndex + (countBytes / 2)` to int before subtracting 1. Halving an odd byte count gives a fraction, and the cast truncates it, so the check can come out false where the exact value is past the end. A very large `countBytes` also probably makes the decimal-to-int cast overflow. Comparing in decimal avoids both. Tests should cover start 0 raising the parameter error, an odd byte count just past the end giving prefix plus insert, and a huge byte count doing the same.